Forms that inherit from frmParentForm can only show messages through frmMessageBox using a bare integer type. Callers should also be able to show messages in the newer message window from Octopus.MyBar, choosing the dialog type with that window's own typed enumeration instead of magic numbers.

Right now frmParentForm offers a single protected FMyMessageBox(string, int). It opens frmMessageBox with the integer type and shows it modally inside a using block. Child forms that want the message window in Octopus.MyBar, frmMesShow, have no helper for it. They would have to create and dispose it themselves, and they would get no enum-typed signature. I want a second FMyMessageBox overload that takes frmMesShow.enmDialogType and follows the same using/ShowDialog pattern, plus a using directive for Octopus.MyBar. I am keeping the int overload exactly as it is so that existing callers still reach frmMessageBox.

In the other base form the chosen approach is an Enum overload that converts to int and forwards. Here I am taking a typed overload that actually opens frmMesShow, so the two helpers behave differently, and callers should know which window they get. Overload resolution is the edge to watch. A literal integer still binds to the int version. A value that has been cast to enmDialogType binds to the new one. A test should confirm both routes open the expected form. Other files that start using the new overload need the Octopus.MyBar using directive, and probably a project reference too.